Syncing ribbon panels back to the CUI has two problems. When the ribbon holds an item that is not already in the CUI row, that item is saved one slot later than where it actually sits in the ribbon. As a result, panel layouts change order after saving. Separately, a panel whose menu group is missing from the merged CUI dictionary throws instead of being skipped. The sync should keep the ribbon order and ignore unknown menu groups.

When the row is assembled, rbn and cui advance together in one loop. If a ribbon item has no matching CUI item, a new cuiItem gets created. The code then increments cui before inserting, so the insert lands one position past the item it should precede. Because the loop also increments cui, every later comparison is shifted as well. The old comment says cui already points at the item to precede, so the extra increment is simply an off-by-one. The fix is to drop that increment and insert at cui, or append when cui is at or past cuiItems.Count. After the insert, cui indexes the new item, and the loop's own increment moves past it. That keeps the invariant the loop comment describes. I'll update both comments to match.

The second problem is the dictionary lookup. It uses the indexer, which throws for a missing key when the dictionary is a standard one. The existing null check suggests the author expected a null instead. Using TryGetValue, and keeping the null check, lets unknown menu groups be skipped. Tests should cover three cases: an item inserted mid-row, an item at the end of the row, and a menu group name that is missing from MergedCuiDictionary.